The background pterodactyl goes the wrong way. While the hero runs, it drifts left and falls behind the camera, so it never crosses the screen. It also never reaches the edge where it should come back with a new position and size. Its speed also drifts further from the tuned value with every respawn. It should overtake the camera, respawn from behind, and keep a speed near the configured one.

In Update, PterodactylBackground computes x_move as lastCameraX minus the camera's current x. When the camera moves right, the bird moves left. The respawn check only fires when localPosition.x reaches tileWidth, and the respawn point lies between -3.5 and -0.5 tile widths. So the bird is plainly meant to enter from behind and move right. With the sign as it is, a bird under the camera probably never reaches that threshold. I flip the subtraction so camera movement pushes the bird right, and the check and respawn range stay as they are. The second problem is `speed *= Random.Range(0.8f, 1.2f)`, which compounds on every respawn and has no bound. I store the configured speed in Start as baseSpeed and draw each new speed as baseSpeed times that range, so it always stays within 20% of the tuned value.

The test parents a bird to the main camera with a localScale of 2, adds the Animator that Start needs, and runs the level for three seconds. It then checks that the scale has dropped to 1.3 or less. That proves a respawn happened and the scale was redrawn, which probably depends on maxScale staying at or below that value.